The negotiation documents screen writes an attachment to the temp folder and then opens it for viewing, whatever its type. If an attachment is an executable, script, shortcut or similar file, "viewing" it runs it instead of showing a document. The screen should refuse such files with an error message and never write them to disk. Ordinary document types must keep opening as before.

Today the handler only checks the document name before it builds FullPath with Path.Combine(Path.GetTempPath(), NomeArquivo), writes the decoded DocumentoB64 bytes with File.WriteAllBytes and then, probably, hands the file to the shell. Nothing looks at the extension, so an attachment named as a .exe, .bat or .lnk gets executed. I want the check to sit just before the write, so a refused file never lands in the temp folder, and to reuse the existing MessageBox.Show(this, …, "Erro", …) pattern and early return.

I'll use a deny list rather than an allow list of document types, because I can't be sure what legitimate attachments users store here, and refusing a valid PDF or spreadsheet would break the screen. The list holds the common runnable extensions, compared with OrdinalIgnoreCase. I also add each entry in the machine's PATHEXT variable, since that is what the shell treats as runnable on that machine. Windows ignores trailing dots and spaces in file names, so "x.exe. " would still run. I trim those before calling Path.GetExtension. A name with no extension yields an empty string and passes. Tests should cover mixed case (".EXE"), trailing dot and space, a PATHEXT-only entry, no extension, and a normal ".pdf" that still opens.